The page that finds Instagram users near the device's location is hard to read because its names mislead. Lambdas use `from` as a parameter name, which reads like query syntax. The parsed coordinates are called `dblValue` and `dblValue2`. A single user is held in `users`. The location toolbar handler is misspelled and named as if it edits something. I want these names to say what they hold or do, matching the clearer names now used on the other pages. Nothing about what the page does should change, so that future fixes here start from code that can be trusted at a glance.

This page does three things. It builds a deduplicated list of users from a location feed, in two places. It turns a reverse-geocoded position into a location search. It saves a tapped user as a favourite. In both feed queries, each media item comes in through a lambda parameter named `from`. That parameter is then projected into an `InstaUser`, and the next `GroupBy` reuses the name `from` for what is by then a user. `from` is only a contextual keyword, so this compiles. It still reads like the start of a query expression, and it hides the fact that the element type changes between the two calls. After `double.TryParse` on `lat` and `lon`, the results are called `dblValue` and `dblValue2`, so the call to `SearchLocation` gives no hint of which argument is latitude. In the favourite handler, one `InstaUser` taken from the grid's `BindingContext` is named `users`.

The handler `toobaritemEdit_Clicked` is the worst case. The word toolbar is misspelled, and "Edit" is wrong: the doc comment says that when an API is present, the handler always runs a fresh location search and replaces `LocationIDs` and the shown list. The other pages are moving the same misspelled handler to names that describe their action, such as `toolbarItemRefresh_Clicked`. So I'll name this one `toolbarItemLocation_Clicked`, which says what the button does on this page.

I'm keeping this to renames only. The duplicated projection-and-dedup block is a clear candidate for a shared helper. That would change structure, though, and belongs in a separate step. Mixing it in would make it harder to confirm that behaviour hasn't moved. The new names are `media` for the feed item, `user` inside `GroupBy`, `latitude` and `longitude`, and `instaUser`. They say what each value holds, and `instaUser` matches the name another page now uses for its selected item.

The risky rename is the handler. Its name is almost certainly wired up in the page's XAML through a `Clicked` attribute, and that reference still needs a look. If it keeps the old name, the build fails under compiled XAML, or the page throws when it loads. I also need to search for any code-behind subscription that uses the old name. The local renames are purely lexical, but I still have to check that none of them shadows an existing local in the same method. `latitude` and `longitude` could collide with fields on this page, and that needs checking. I also need to be sure that no other use of `dblValue` or `dblValue2` later in the method is left dangling.

Everything else has to stay exactly as it is. The feed query still loads two pages through `PaginationParameters.MaxPagesToLoad(2)` and groups by `Pk`. It still takes `FirstOrDefault` of each group, so the first post per user wins. `contador` is still set to 1 after the search. The parse results are still ignored, so a bad string still leaves 0. The favourite still stores `Pk` as text and the day-first local timestamp.

There is no logic to test, so what matters is that the build passes and behaviour is unchanged. On a device, tapping the location toolbar button should still start a location search and refresh the list, which proves the XAML binding survived the rename. If a unit test exists or gets added around the dedup, it should check that posts by Pk 5, 7, 5 produce users 5 and 7 in that order, and that the coordinates reach `SearchLocation` in latitude-then-longitude order.